Several methods in the report editor's text-object panel use local variable names like "flag" and "text" that say nothing about what they hold. One boolean records whether the simulator is running, another records whether fixed text is chosen, and a string holds a table name. Anyone reading or reviewing this code has to trace each assignment to learn its meaning. I want these locals to have descriptive names that match the naming convention used elsewhere in the editor. Behaviour must stay exactly the same, since this is purely a readability cleanup being done across the editor panels.

Three methods in this control carry vague local names. In the status update, a bool named flag takes the result of GlobalCore.MainForm being non-null and IsSimulatorActive() returning true. Its negation then sets the Enabled state of thirteen value editors: rbDataType, popupFixedText, cbVariable, the alignment and colour pickers, the border width trackbar, and the font controls. FillRelativeCombo loops over the report objects. For each ITReportObject_Table it reads TableName.DesignValue into a string called text and adds it to cbRelativeTo only if it is not already listed. In the data-type change handler, another bool named flag holds whether rbDataType's edit value is "F". That value is passed to RecordUndoProperty as the new value and then written to UseFixedText.DesignValue.

Nothing here is broken. The problem is that the same word, flag, means two unrelated things in one class, and text hides the fact that the value is a table name. I'll follow the prefix convention I'm applying in the other editor panels: bSimulatorActive for the simulator state, bUseFixedText for the radio choice, and strName for the table name. That matches what I'm doing in the prompt-layout panels, where flag becomes bSimulatorActive, bLastPrompt or bReadOnly, and str becomes strExitPrompt and the like.

I considered inlining the expressions instead of renaming. In the status update that would repeat the null-checked IsSimulatorActive() call thirteen times, which costs more and reads worse. In the undo handler the value is used twice, and computing it once matters for consistency. So renaming is the right move for these three. Where a bool exists only to feed the if right after it, as in the static popup panel, I'm inlining it instead, but that pattern doesn't appear in this file.

The edge cases are about keeping evaluation identical. The && short-circuit must still protect against a null MainForm. The rename has to reach every one of the thirteen Enabled assignments, so none is left pointing at a stale name. In the undo handler, the old DesignValue must still be read before it is overwritten, and the order of RecordUndoProperty and the assignment must not change. The _bFormLoading guard and the type pattern match stay as they are. Since these are locals, no other file depends on the names.

No behaviour changes, so the existing tests should simply keep passing. If tests exist for this panel, they should confirm three things. The value editors are disabled exactly when the simulator is active and enabled when MainForm is null. Duplicate table names appear only once in cbRelativeTo. Switching the data type records an undo entry with the correct old and new values and updates UseFixedText.